When the ACCESSMAKER tag is removed and the later tags move up a slot, the recorded AIS1 tag position is not updated, so later AIS1 handling can hit the wrong tag. Separately, the configuration can only be saved to the user's config file. Both need fixing so edits land correctly and in the intended file.

The removal code shifts each following tag forward one slot with TagNaiyouIdou(hTarget, hTarget + 1), then clears slot 9 with TagNaiyouDelete(9). After this, ais1TagIx still holds its old value. If the AIS1 tag was after ACCESSMAKER, that index now points one slot too far. The smallest fix is to decrement ais1TagIx by one only when it is greater than accessmakerTagIx. An AIS1 tag that comes earlier does not move. flasmmakerTagIx probably needs the same check.

DocSave always writes to appConfigPath. The update path probably needs to rewrite a Launcher.ini in the install folder, so I'm adding an optional path that falls back to appConfigPath when it is omitted. Existing callers keep working unchanged, and save errors are still only reported. Tests should check that an AIS1 tag after ACCESSMAKER ends up at the right index, and that saving to an explicit path writes that file.